The survey pages use vague or misleading local and field names. In the shop selection page, the property holding the synthetic "other" shop entry is called `indShop`, and the raw JSON response is called `_temp`. Sibling survey pages have similar names, such as `projTest`, `item1`, `mkint`, `resSearch`, `ssq` and the misspelled `loadedChoises`. These names make it hard to follow what each value is, especially the shared "other" entry that later holds typed text. I want them renamed to say what they hold. Behaviour must stay exactly the same: same order, same contents, same side effects.

In the shop selection page, the private property `indShop` is not an arbitrary shop. It is the single synthetic "Diğer (Açık uçlu giriniz)" entry, with Code and PK "9999999" and IsCustomEntry true. It is filled in only when the question type is Shop. It is appended after the server list so it is always last, and it is appended again in both filter branches. When the user types a custom answer, its ShopName is overwritten, and the existing comment says so. The name `indShop` hides all of that, while `otherShop` states it. Likewise `_temp` holds the JSON string from `CmosHttpGet` before it is deserialized into `LoadedShops`, so I'll call it `json`.

I considered changing how the entry is built, for example creating a fresh instance on each load so the overwritten name doesn't stick. That would change observable behaviour, and this task is only about naming, so I leave the instance shared and keep the comment, updating it to mention `otherShop`. Because the property is private, the rename can't affect callers outside the class. I still need to check for any XAML binding or other reference to `indShop` by name. Since it's private that is unlikely, but a search across the project settles it.

The related pages get the same treatment. In the family person page, `projTest` becomes `personProject`, `item1` becomes `person`, `mkint` becomes `code`, and `thechoice` becomes `savedChoice`. I also drop a redundant cast of `item`, which already has type SurveyQuestion. In the product and shop search page, the backing field `loadedChoises` becomes `loadedChoices`. The public `LoadedChoices` property and its change notification string stay as they are, so bindings are untouched. Loop variables and results there become `shops`, `shop`, `foundProducts`, `product`, `otherProduct` and `child`. Some comments in these files describe existing quirks, such as every family choice having Id 1 and the shop list being appended on each appearance. I leave those quirks as they are and don't touch them here.

Testing should pin down that nothing changes. For a Shop question, the loaded list must still end with the "other" entry, and filtering must still append it in both branches. For other question types, that entry must never appear. A build plus a search for the old identifiers confirms that no references remain.